In the pending dispatches query, opening the per-product detail window does not respect whether offices were included in the query. The detail window should show documents exactly as the user's include-offices choice says, so its list matches the pending list it came from.

When no single document is picked, the pending dispatches screen opens frmDespachoVerDetalles for the product and sets IncluyeOficinas to the result of comparing con with the string "0". That comparison treats con as a code string where "0" means include offices. But con probably already carries the include-offices choice itself, likely as a Boolean. If so, VB coerces "0" to False, and the expression really becomes "con is False". That inverts the flag, so the detail window includes offices exactly when the user excluded them.

I will pass con straight through instead of keeping any comparison. First I need to check how con is declared and filled, and that IncluyeOficinas has the same type, so no hidden conversion remains. The per-document branch that opens frmDespachoConsultar does not use con and needs no change. A test should open the details with offices included and with them excluded, and check that each detail list matches the pending list for the same setting.